The collision check and point lookup release their feature cursors, but the release only drops one reference to each COM cursor, so a cursor can stay open with its database resources held. Over many layers these pile up. Every cursor should be fully released once it is done with, the same way across the whole project.

In the collision check, each layer's search cursor `pCu` is released with `System.Runtime.InteropServices.Marshal.ReleaseComObject` once the layer is done. The same call releases `pFeatCursor` after its loop, and `pSelectCursor` in the lookup that reads the first feature and returns it. As I understand it, `Marshal.ReleaseComObject` only drops the runtime wrapper's count by one. If the cursor's wrapper has been handed out more than once, the cursor is still alive and keeps its resources until garbage collection. That is exactly what the comments here say we want to avoid.

I'll call ESRI's `ComReleaser.ReleaseCOMObject` at each of these spots. It is meant to release ArcObjects references fully. A `using` block with `ManageLifetime` would also work, but it would mean restructuring every loop and try block. The static call keeps each release where it is now, and it matches the same swap across the other modules. In the lookup, the feature is still read before the release and returned afterwards, so I'll leave that order alone and check that the returned feature stays usable. A test should run the check over many layers, confirm no cursors stay open, and confirm the lookup returns the right feature, or null when no point has that number.